The request classes check results against names like SUCCESS, Success, NO_ERROR and DUMMY, but this result-code class only exposes OK, ERROR and MAINTENANCE. Those references don't resolve. The class needs to accept these names and map each one to the right existing code, so callers compile and mean what they intend.

Right now the class in namespace Table wraps `table` with static getters such as ERROR and MAINTENANCE, each returning the matching `table` value. The request classes refer to success under three spellings, SUCCESS, Success and NO_ERROR, and use DUMMY after a local load that finds no file. None of those names exist on this class. I would rather not rewrite every caller to use OK and ERROR, because the names appear in many places and editing each one is riskier than adding aliases. So I am adding static getters that forward to `table.OK` for the three success names, and to `table.ERROR` for DUMMY. I am choosing ERROR for DUMMY because bsNetReqMasterTable.RecvLocal sets 3 in the same missing-file case. I still need to confirm that 3 really is `table.ERROR`'s value.

The getters read `table` live, as the existing ones do, so the aliases cannot drift from the real values. A test should check that SUCCESS, Success and NO_ERROR each equal OK, and that DUMMY equals ERROR.